The nested helper classes inside MainMenu that draw the tournament board and run the room lobby have opaque names (gy, gr), and so do their members (aoo, amx, ani, anc). That makes the dialogs hard to read and maintain. They should have descriptive names that say what each one does.

In this file, the tournament dialog builds a `gy` and gives it the dialog's controls: code, dialog, content, actionWrap, myVoter, statusLabel and leaveButton, plus a back-reference to the menu in a field called `aoo`. The local Render then forwards each snapshot to `board.Render`. Someone reading this has no way to tell that `gy` is the tournament board's renderer, which is why a comment has to explain it. I'm renaming the class to TournamentBoardView and the field to `menu`. The comment then stays true and says the same thing the name does. Behaviour does not change, including how the `closed` flag is merged into `board.closed`.

Because the class is partial, every half has to change together. The half that uses `aoo.Tr` and `aoo.TournamentPost` must switch to `menu`. The same cleanup applies to `gr` and its `amx`/`ani`/`anc`/`ana` members. I'll check that nothing else still refers to the old names. A successful build is the main check, and the tournament dialog should still open, poll and close as it does now.